The game logic no longer builds against the current engine. Several using directives name namespaces that do not resolve, and the animation component reads Frozen from a pawn's controller through a type that does not expose it. It should compile again so the engine tests can run.

In detectStateChanges, the component checks (parent as PlayerPawn).Controller.Frozen to force the Stand state while the player is frozen. The declared type of Controller is probably a general controller, and Frozen probably lives only on PlayerController, so that access fails to compile. The file also imports namespaces it does not use or that probably do not resolve any more, such as Tomahawk.Runtime.Core, Engine.Interfaces, Rendering.Lighting, Logic.Interfaces, MelmeVan.Logic.Serialization and MelmeVan.Logic.Utils. Sibling files have the same problem, and some of them need using static where the imported name is a type rather than a namespace.

I could move Frozen up into the engine's base controller instead, but that widens an engine type to suit one game check. Casting to PlayerController keeps the fix local and the behaviour the same. As before, a parent that is not a PlayerPawn still throws. A controller that is not a PlayerController now throws too. Tests should pin down that the project builds, and that a frozen PlayerController still forces Stand.